When an order is saved to the program's output folder (the "send to folder" method), its iof.xml and pictures land loose in the root of that folder instead of in a folder of the order's own. A second saved order then mixes its files with the first, and its iof.xml can replace the other's. Saving to a pen drive already puts each order in a folder named after its dealer order number, and saving to the output folder should do the same. Both ways of saving from the order output screen also need checkout tests.

The save routine in the order output flow calls CopyOrderToOutput(myOrder, DestinationPath, iDeskConstants.GetSendFolderFolderPath()). It hands over the bare output folder, so every order's iof.xml and photos are written straight into it. Every order's file is named iof.xml, so a second order saved there overwrites the first one's iof.xml and mixes its pictures with the first order's. The pen-drive path (BurnCD with a chosen drive) already gives each order its own folder, and the output folder should match it. I'll pass Path.Combine(iDeskConstants.GetSendFolderFolderPath(), myOrder.DealerOrderNumber) as the destination. I could instead change CopyOrderToOutput to append the order number itself, but it is probably shared with other callers whose destinations already name the order, so I'll fix this one call. The comment right after the call says IOFPath is set to the output folder so that loading the order in Cart works like an online order. IOFPath still needs a look, to see whether it should now point at the order's subfolder.

The checkout tests don't reach this screen yet. I'll add a helper that puts the order in "myOrder", sets it on the "oOrderOutput" controller (iDeskOrderOutputControllerNew), shows the main form and shows the view through WorkFlowNew, the way the summary leaves it on the Standard path. The tests then click btnSaveToFolder.

Saving opens windows the harness doesn't answer today. It only answers the program's own message boxes, and it reads their lblMessage field by reflection. A folder dialog or the burner's window has no such field, so that read would fail. The harness gets an AnswerAlso predicate for other modal, visible open forms, and it records a dialog's Text when there is no lblMessage. The tests exclude myForm from AnswerAlso, though the main screen, shown with Show and so not modal, would be passed over by the harness anyway. Because the harness records every dialog it answers in h.Dialogs, a test can still assert that no "MessageBox" entry appeared, which catches an error box shown on the way.

The stored order has frames but no jobs. Writing the iof probably needs at least one job over the frames, so the shared StoredOrder fixture gives it one job (JobID 1) whose FramesJobList covers every frame. I'll update its summary to match. The existing tests that use this fixture should still behave the same, and I need to check that they do.

For the output folder, the test sets SendMethod to SendToFolder and checks that the order's subfolder holds exactly iof.xml, photo0.jpg and photo1.jpg, with the names sorted so the comparison doesn't depend on listing order. It also checks that loadIOF3 reads the copied iof back, so the folder is a usable order and not just the right file names. Finally it checks that "myOrder" is null afterwards, which shows the order was ended.

For the pen drive, a temporary directory stands in for the drive through DefaultSaveCDFolderPath, with SendMethod set to BurnCD. The test pins the same three files under drive/DealerOrderNumber. It also checks that the stored order's StatusID is now 1, read back through FindOrderByDealerOrderNumber, which marks it as going to be processed, and that "myOrder" is cleared. The temporary directory is deleted at the end so the runs leave nothing behind.